Several methods store a result in a throwaway local (ret, result, sel, s, final) and then return it on the next line. The extra variables and blank lines are noise for readers and analyzers. I want these methods to return the value directly, with no change in behaviour.

In this file, the delete-by-marker method calls Database.Execute(command, timeStampMeas, marker), assigns the count to ret, leaves a blank line and returns ret. ExecuteQuery does the same with Database.Execute(SQL). The same temporary-then-return pattern also appears in the Database wrapper's ExecuteQuery and ExportMeasurement, a site lookup in a view model, some helper string builders, and the Docx2PDF getters. It is a mechanical cleanup, the kind an IDE flags as "inline temporary variable", so I do it across all of them at once rather than leave the codebase inconsistent.

The returned expression is evaluated exactly as before, so return values and exceptions stay the same. That includes double.Parse throwing on non-numeric CO2max and the culture-dependent formatting. Inside ExportMeasurement the using declaration still disposes tempDatabase after DoExportMeasurement returns. The existing comments about locking and row counts stay where they are. No new tests are needed. Existing tests of ExecuteQuery's returned row count and ExportMeasurement's result should pass unchanged.